The notification helpers no longer fit the code that calls them. Callers pass arguments by name (intestazione:, messaggio:, durataMs:, immagine:, and workSpaceid:, dimensioni: for the user-action notice), but the methods declare different parameter names, so those calls don't compile. The helpers should accept the names callers already use. A vanishing notice should close on click unless the caller says otherwise.

Today frmNotificaScomparsa.MostraNotifica declares pTitoloIntestazione, pCorpoMessaggio, pDurataMillisecondi, pChiaveImmagine and pChiusuraSuClick, and all five are required. Callers use intestazione:, messaggio:, durataMs: and immagine:, and probably leave out the click flag. I could rewrite every caller to the p-prefixed names, but the callers' names are shorter and more than one call site probably depends on them. So I rename the parameters instead and give chiusuraSuClick a default of true, which is the natural behaviour for a notice that disappears by itself. The body only maps the values onto _titolo, _messaggio, _icona, ChiusuraSuClick and DurataMillisecondi. No ChiaveUnivoca is set, so these notices still aren't deduplicated.

Positional callers are unaffected. Any call still using the old p-names would break, so I need to search for them. frmNotificaAzioneUtente.Mostra has the same problem and gets the same renaming, with workSpaceid as the uniqueness key and dimensioni as the optional size. The test button calls MostraErrore with msTimerClose:, which doesn't match that method's pDurataMillisecondi, so that call needs fixing too. The first check is that the project builds. Beyond that, a test should confirm that a MostraNotifica call without chiusuraSuClick yields a notice that closes on click, and that each argument reaches the right field.